The battle screen shows only the units on each board. The local user's choose row of cards, their mana, whether the hero ability is available and each hero's health are never surfaced. Without them the user cannot pick or apply cards, and the tutorial's choose-row and mana hooks have nothing to act on. The battle state should expose these values.

Right now the battle state interface carries the match3 field, the boards (player id plus cells), the current player, the game type and the tutorial hints. A player board has no health. Nothing describes the user's choose row, mana or ability. Because of that, the tutorial-facing handler has to return an empty choose row and false for the ability, and the view cannot draw the row or the health labels. The server message, as documented, has no place for these fields yet. So the cleanest fix is to extend the model rather than derive anything client-side.

I'm adding a row list of units, where a null entry is an empty slot, matching how an empty {} cell is already treated. Mana goes on the state, next to a canApplyAbility flag. Health goes on the board.

The parser in the implementation has to read these new fields, and it should share one null-for-empty unit parse between cells and row slots. The view and events handler then consume them. A test should pin that {} in the row parses to null and that health, mana and the ability flag round-trip.